The model check in the third handshake step is hard to follow. It compares the model text in the radio's reply, first against the selected model and then against "M832-Z1". The counter that decides whether the second comparison runs, and the two byte arrays built from the model strings, have names that say nothing about their purpose. Anyone reviewing why a radio is rejected as an illegal model has to trace the whole block to understand it. Please make this code read clearly on its own. Rejection, fallback and success must behave exactly as they do today.

In the STATE_HANDSHAKE3 case the code encodes MyModel and the literal "M832-Z1" into ASCII byte arrays called buf111 and buf232. It then walks them against the reply starting at COM_Buffer[3]. A local int f starts at 0. When f is 0, the first loop compares the selected model byte by byte, and on the first differing byte it increments f and breaks. When f is 1, the second loop compares the M832-Z1 bytes. In the read direction a match sets bufForDataModel to 0. In the bufForDataModel == 0 branch the same two comparisons are repeated with inequality tests, and a mismatch against M832-Z1 clears flagTransmitting and returns RESULT_STATE.ILLEAGE_MODEL. The logic is not wrong. The problem is that f, buf111 and buf232 hide what they mean, and the comments around them, such as the trailing comment on f ("是否需要M830-Z1"), are the only hints.

I want to rename them and leave the structure alone. f only ever goes from 0 to 1 when a byte of the first model differs, so mismatches describes what it counts, and comparisons like mismatches == 1 then read naturally. The arrays become modelBytes and M832Z1Bytes, matching the existing modelLen and M832Z1Len. I considered folding the loops into a helper or turning the counter into a bool. That would change the control flow, though, and the control flow includes the break placement and the retry behaviour described in the surrounding comment. I don't want to risk that in a readability pass. A pure rename keeps every comparison, bound (j from 1 up to length, indexing COM_Buffer[2 + j]) and return path identical.

The main hazard is scope. C# switch sections share a single declaration space, so I still need to check that nothing else in this switch or method already declares mismatches, modelBytes or M832Z1Bytes. I also need to confirm that f, buf111 and buf232 are not referenced later in this case, outside the lines I'm editing. If they are, every use has to be renamed or the build fails. The compiler will catch a missed use, so a clean build is a meaningful check here. I'll leave the Chinese comments in place. The one on the counter names M830-Z1 while the code compares "M832-Z1", and changing it isn't part of this job.

No other code needs to change. The variables are locals, and the semantics of the handshake result do not move.

Because behaviour should be identical, a test should pin down the current outcomes. The first is a reply whose model text matches MyModel. The second differs from MyModel but matches "M832-Z1" and is still accepted. The third matches neither and, in the bufForDataModel == 0 path, yields ILLEAGE_MODEL with flagTransmitting cleared. Driving this through the state machine probably needs a faked serial buffer. Even without that, comparing results before and after on those three inputs is the check I care about.